Every entity kind currently carries its own drawing code, and the control's renderer draws the same kinds again. The two copies already differ; text, for example, is split into lines in two different ways. I want the control to be the single place that renders entities, so drawing behaves the same everywhere and a fix is needed in only one spot.

Text2D.Draw repeats the control's text path almost exactly. It sizes the font as px / 0.72, offsets by the cell ascent, rotates by the negated angle and steps lines by px * 1.05. The only difference is line splitting. Text2D uses Lines(), which splits on "\r\n", "\r" and "\n". The control normalises the line endings and then splits on '\n'. These agree today, including the empty last line after a trailing newline, but nothing keeps them in step. So I drop Text2D.Draw and make Lines() internal, and the renderer calls t.Lines(). This only compiles if the control is in the same assembly or has InternalsVisibleTo, which I still need to check. The same duplication exists in the point marker, Bitmap2D, the insert, and the outline- and curve-based entities, so I remove their Draw overrides too.

Entity.Draw changes from abstract to a virtual no-op, so the subclasses compile without an override. I document that only Circle2D and Line2D still draw themselves. Removing Bitmap2D's overrides also removes its cached m_Image and the copy made in Clone, so I need to confirm the control loads and caches images itself. I also need to confirm it draws an insert's definition entities as selected while the insert is selected, and keeps the selection rectangle around bitmaps. Tests should cover multi-line text with mixed line endings and a trailing newline, and check that points, bitmaps and inserts still appear through the control.